ID references in rules files all resolve to the same identity, because every ID is registered as index 0. Two different resource names compare equal, and printing an ID does not give back its name. IDs need a stable identity per name within their scope, so that comparison, hashing and display behave correctly.

Right now Register ignores the node and the scope key and returns 0. Every ID<T> therefore gets the same _index, and anything keyed on IDs (dictionaries, duplicate checks, lookups) collapses them into one. The static s_lock, s_scopeToNames, s_scopeToIndices and s_nextIndex state already exists, so I will use that instead of bringing in a new registry. I take the name from the FieldNode's Value when the node is a field, because a listed field's value is the identifier. Otherwise I use TryGetName, falling back to "". Under the lock I find or create the scope's name map and its reverse map. A new name gets s_nextIndex++, and a name seen before gets its existing index.

Equals and GetHashCode should then compare _index. ToString looks up the index in the reverse maps and falls back to Name. Indices come from one global counter, so the first scope that matches is the right one. A test should check that the same name in a scope gives equal IDs and different names do not. It should also check that validation of an unknown resource ID still reports no error.